The time-comparison and parsing helpers in TimeRewardManager carry needless temporaries, split declarations and blank lines that make small methods hard to scan. Tidy MinutesToReward, IsTimeToReward and the saved-time parser so they read plainly, without changing any reward timing behaviour.

At the moment MinutesToReward declares a TimeSpan, assigns now minus lst to it on a separate line, and then truncates TotalMinutes to an int. IsTimeToReward also declares compTime and assigns it separately, with stray blank lines around both. The method that parses the saved time stores the ParseExact result in resultTime only to return it on the next line. None of this is wrong, but it adds noise to methods that do one thing each. I am collapsing these spots. MinutesToReward becomes a single return of the cast TotalMinutes. IsTimeToReward declares compTime with its initializer, since the later comparison still uses it. The parser returns ParseExact directly.

Semantics must not move. The int cast still truncates toward zero. ParseExact still uses TIME_FORMAT with the invariant culture, so it still throws FormatException on mismatched text. A test should check MinutesToReward on a span that crosses midnight, and check that bad stored text still throws.